Tests can interfere with one another. A static event or a shared service keeps pointing at objects left over from an earlier test's scene, so those objects can answer in the next test. Before the new kitchen tests rely on isolation, each test needs to start with this leftover static state cleared.

The GameTest constructor already resets a handful of statics with SetStatic, such as TallenorDressAssetManager.sSharedManager, GameInvitationController.HadShowInvitation and GameMiniStoreManager.MiniSoreShowProcessing. Some static state is still not reset. The events GameUIStatusValueButton.sendStatusValue, FingerGestures.OnGestureEvent and FingerGestures.OnFingerEvent keep whatever delegates were subscribed when the last test built its world. The cached singletons TallenorAdRewardController.sSharedController and PSDKMgr.sInstance probably also survive from the previous test. Because the delegates live in static fields, a handler on a destroyed scene object can still run and throw, or it can add to the status bar or to the logs that the new tests assert on.

I set these fields to null in the same constructor rather than unsubscribing in each component's teardown. That way I don't depend on the previous test having cleaned up properly. I still need to check that nulling the singleton fields makes their owners build fresh instances when they are next accessed. The new tests should then be able to run together in any order and stay clean, which AssertNoErrors checks within each scenario.